The download cache mixes up its callers. When two downloads overlap, the second request's callback replaces the first one's, so the first caller may get the wrong picture or clip, or never get an answer. A callback left over from an earlier request of another kind can also fire again for later downloads. Failed downloads are handled badly too: an HTTP error page is passed on as if it were an image or clip, and its bytes are written to the cache. Each request should answer only its own caller, and a failed download should give that caller null and leave nothing in the cache.

Today the three callbacks, textureCacheEvent, spriteCacheEvent and clipCacheEvent, are static single-slot fields. DownLoadByUnityWebRequest reads them only when it reaches each block, and some of those reads come after a yield. So if a second DownLoad call stores a new callback while the first request is still in flight, the first request answers the newer caller. Nothing ever clears the slots, so a texture callback set long ago still runs for a later sprite or clip request. When more than one slot is set, the same UnityWebRequest is sent again for each block, each time with a new handler.

The slots are static and single, and callers probably depend on that API, so I am not turning them into a per-call parameter here. Instead the coroutine takes them over when it starts: it copies all three into locals and sets the statics to null before its first yield. That start probably runs right inside the DownLoad call that filled the slot, because a coroutine runs synchronously up to its first yield. If so, each request is bound to the callback set just before it, and later calls can no longer steal or reuse it. Every block then checks and calls its local copy rather than the static field. Once the slots are cleared on takeover, a request only sees what was set for it. The old comment about one request object being sent several times no longer describes the normal path, so it goes.

The second problem is errors. Each block only checks isNetworkError, so a 404 or 500 response reaches DownloadHandlerTexture or the audio handler, and the caller gets whatever that handler makes of the error body. I will treat isHttpError as a failure as well, in all three blocks. The texture block then passes null, the sprite block builds no sprite and passes null, and the clip block takes its existing else branch and passes null.

The raw-bytes callback is what feeds the cache writer. It currently passes uwr.downloadHandler.data with no check at all, so a failed response gets stored and would probably be served from the cache the next time. It should pass null whenever either error flag is set. The cache writer probably needs a look to make sure it skips writing when it gets null and does not throw. Finally, the request is never disposed, so I dispose it at the end of the coroutine, after the last handler has been read.

Edge cases: if the coroutine is stopped part way, the slots are already cleared, so nothing stale is left behind for the next request. An error case leaves uwr.downloadHandler set but unread. I am keeping the MPEG-only audio decoding as it is, because it is outside this task.

Tests should pin down that when the server is unreachable, an image request still answers its caller with a null sprite rather than never answering. They should also show that two overlapping requests each reach their own callback. A slower, earlier request must not overwrite what a later request for the same target showed, though that ordering probably also depends on the image component that calls this loader, so I need to check that side too.